The event quest test does not prove that the quest is earned by playing. It marks the quest done with a GM command. It should instead join today's trial from the map's event button, give up the stage, and then check the one-time gold payout. Entering a listed stage and giving up a stage are now written out separately inside individual tests. Those steps should be shared session helpers so the quest test can reuse them.

Today the campaign test enters its listed trial inline. It clicks the board entry and waits up to 5 seconds for either the enter bar or the friend list's NextBtn. If the friend list shows first, it clicks through to the bar, then calls EnterFrom(Bar, false). The battle tests have their own private GiveUp. It opens the pause screen only when FinishBtn is not already shown, clicks 結束 and then OK, and waits up to 30 seconds for LobbyState. The quest test needs both of these flows, and copying them a third time is the wrong move. I'll move them into GameSession as EnterListed(entry) and GiveUp(). Each returns a bool rather than asserting, so every caller keeps its own assert message. The optional friend-list step stays inside EnterListed because some stages offer friends' helpers and some don't. A single false result does blur which step failed, and I accept that.

The callers need updating. CompaignTests should call EnterListed(Board). BattleTests' GiveUp should assert on GameSession.GiveUp() and then go back to the map. The quest test sets dungeon data with /setdungeondata 101, opens the week's list from ActiveBtn, enters and gives up. It should then pin down that the gold is paid exactly once.